Several magic numbers are stored in constants whose names have nothing to do with how they are used. The blockquote indent step of 520 is called WM_MBUTTONUP, which is misleading. The code should read by meaning, with each use referring to a name that says what the value is for.

In this file, a font-9 (quote) paragraph adds WM_MBUTTONUP to its LeftIndent. When such a group is folded into a table, the same constant is added to table.RowIndent. The value is 520 and serves as the blockquote indent step. The writer on the other side divides ParaLeftIndent by that same step to get the quote depth. The name suggests a window message, so a reader could easily think it is tied to mouse handling. I'm renaming it QUOTE_INDENT, keeping 520, so behaviour does not change.

Both spots here must use the same constant as the divisor in the writer, or nested quote depths would stop round-tripping. Alongside this, the other misused names get sorted out. The 360 used for hue wrapping becomes HUE_CIRCLE. The tag-level array size gets its own MAX_TAG_LEVELS instead of borrowing FIRST_FIELD_ID. The FORM_SHADING comparisons become literal 1000s. A test should check that a quote paragraph gets indent 520 and that the writer still reports the expected quote depth.